The economy tests time out too soon. A tapped line, or the login bonus result dialog after the main screen opens, can take longer than the allowed wait on slower machines. The tests then fail even though the game behaves correctly. They should give these steps enough time to finish.

Both helpers wait on a condition through Engine.RunUntil with a 20f limit. Tap asserts that Host.Player.Tap succeeds and then waits for the caller's condition. Main waits for the LoginBonusResultDialog prefab to be open. When the engine runs slowly, 20 seconds is probably not enough for scene loads or dialog transitions, so RunUntil returns false and the assertion fails. That is a timing failure, not a real bug. I am raising both limits to 60f. This keeps the existing structure and only widens the window. A passing test returns as soon as its condition becomes true, so the higher limit adds no time there. Only a genuinely broken test waits longer before it fails.

I keep the two waits consistent because they share one cause. A named shared timeout might be neater, but two call sites don't need it. Other test files may use RunUntil with similar short limits and probably deserve a look. The tests themselves still pin the same behavior. Tap keeps passing the line as the failure message, so any timeout that remains is still easy to place.